Rename the two overridable hooks on the computation expression classes so that every override, and every call that delegates to another expression, uses the new names: plain evaluation becomes Derivative and probing becomes Gradient. Behaviour must not change: the space assertion, the constant-zero result and the probed reference all stay as they are.

Today this class overrides Evaluate and Probe. Both first assert that the unit's context is not a transact space, or that it is a nested transact subspace. Evaluate then hands off to a ConstantReturn(0) through its Evaluate. Probe takes the context and builds a child value that holds QueueZeroEntryEnqueueCount. The base hierarchy is moving to the names Derivative and Gradient, probably so that all the stream and function classes share one vocabulary. Once that happens, the old overrides would no longer override anything and this file would stop compiling.

I am only renaming. The method signatures and bodies stay as they are. The delegated call on ConstantReturn has to move to Derivative too, because it dispatches through the same virtual. Sibling classes such as PreemptBlock, the facility stream and the exponential chooser need the same edits. I still need to look at classes that may keep an Evaluate name, such as EmptyStreamExpression, and decide whether they belong to this hierarchy. A test should check that Derivative returns the constant 0, that Gradient returns a reference to the new child, and that the assertion still fires for a plain transact space.